Two things about organization data are unreliable. First, the contract grid for a category does not honour a sort over several columns. It is especially wrong when one of those columns is the permission level, which can only be ordered after the rows are loaded. Second, application preferences are not reliably tied to their own organization. A default culture stored with trailing spaces is not recognised as its language. Saving should change only that organization's settings, and reading preferences should leave the caller's data context usable afterwards.

The category grid is served by `Contracts.GetLastTenContractsByPaging`, which takes a `PagingModel` carrying `categoryID`, `pageSize` and a list of `Sort` entries. I want the title ascending with the system ID descending as a tie-breaker to come out exactly in that order. When "Authorizationlevel" is slipped in between them, the result should not change. The permission level is probably not a database column, so that key is probably applied in memory after the query. It has to behave as a further ordering inside the groups formed by the keys before it, not as a fresh sort that throws their order away. The keys after it, here `SystemID`, must also still take effect. A single-key in-memory `OrderBy` would probably break both, so the database keys and the in-memory key have to be combined as one chain.

For preferences, `AppPrefs` needs to work against a specific organization's `AppSettings` row, found by `OrganizationIdentifier`. It also needs to accept a context the caller already holds. The likely failure is that it disposes the context it was handed, or reads and writes whatever row comes first. Both would corrupt or hide other organizations' settings. Taking the organization and context explicitly seems better than relying on the signed-in request's organization, because a test, or a service acting for another organization, has no such request.

The culture column may be fixed width, so "en-US" can come back padded with spaces. Any lookup of the language name must trim the value before matching it against known cultures, or `DefaultLanguageName` will come back empty or wrong. When the context belongs to the caller, `AppPrefs` must not dispose it. `Save` should then update only the row it read. If it created its own context, disposing that is still fine.

The test fixture now reads `CategoryID` from `TestOrganization`, so that helper needs a look to be sure it creates a category and links the test type to it. Other callers that construct `AppPrefs`, such as the preferences page model and `SysTableCommonManager.SaveAppPrefs`, should keep working with the single-argument form.

For the tests, the grid test saves three leases, two with the same title, and pins the order b, c, a both with and without the permission-level key. The preferences test adds a second organization whose culture is "en-US   " and checks that it reads as "English". It then uses the same context again through `Applications.Get` and a query, which proves the context is still open. After renaming and saving, a fresh context must show the new name for that organization while the test's own organization still reads "Org".